When saving a user (add or edit), nothing tells the user if the save fails. Errors are silently swallowed and the page just stays open with no message. A failed save should show an error alert, and the page should close only when the save actually succeeds.

Today the save command picks AddItemAsync or UpdateItemAsync depending on whether PageTitle equals "Thêm người dùng", awaits it, then pops the page. Any exception falls into an empty catch, so the page stays open but the user gets no feedback. Worse, the data store's return values are ignored: AddItemAsync probably returns null when it fails, and UpdateItemAsync returns a bool. A save that fails without throwing still pops the page as if it succeeded.

I want to turn both calls into one success flag: Add succeeds when its result is non-null, and Update succeeds when it returns true. PopAsync runs only when the flag is set. Otherwise I show DisplayAlert with "Lỗi" / "Không lưu được dữ liệu." and leave the page open. The catch block shows the same alert, so thrown errors and reported failures look identical to the user. A test should cover each path: successful add and update pop the page, a null add or false update alerts without popping, and a throwing store alerts.